When I remove a value from an attribute in the administrator's attributes panel, the panel shows the wrong thing. The underlying object ends up with the correct values, but the list on screen drops the values that should stay and keeps the one I removed. The displayed list must match the object's values after the removal, and also after undo and redo.

In `RemoveValeurAttributUndo.InternalDo`, the model is handled correctly. The entry in `ObjetBinded.Attributs` for `m_AttributEtValeursVM.Cle` is cleared and refilled from `m_ValeursApres`. The view-model sync is the part that goes wrong. It walks `m_AttributEtValeursVM.Valeurs` and removes every `ValeurAttributVM` whose `Valeur` is contained in `m_ValeursApres`. That is the inverse of what is wanted: the surviving values disappear from the panel, and the value being removed stays visible. The filter has to select the entries tied to the values that are going away, and the other collection this command holds is `m_ValeursPrecedentes`. So the fix is to test membership against `m_ValeursPrecedentes` in that predicate and leave the rest of the loop alone.

I still need to check how `m_ValeursPrecedentes` is filled when the command is built. If it holds only the removed values, the fix is exact. If it holds the full prior list, then any value present in both collections would also be dropped from the panel, and the predicate would need to exclude what is in `m_ValeursApres`. The `ToList` snapshot before removing stays, so the collection is not modified while it is being enumerated. The undo path should also be checked to confirm it restores those view-model entries symmetrically.

A test should remove one value from an attribute that has several values, then assert that the panel's `Valeurs` holds exactly the remaining values and matches `Attributs[Cle]`. It should do the same again after undo and after redo.